The protocol definition XML reader fails on documents that put comments inside elements such as HeaderTypes. It also rejects codes written in binary form like "0b1011". Hand-edited definition files often contain both, so both should load the same as the plain written form.

Every loop in the reader is written as foreach over XmlElement on ChildNodes. That is a hidden cast. An XmlComment child, like a comment placed inside HeaderTypes or directly under Protocol, makes the cast throw. I could check each node's type inside the loop. Filtering with ChildNodes.OfType<XmlElement>() is simpler, and it keeps the existing name checks as they are. I need to apply it in every reader loop: message fields, message types, tags, header, payload types, usage patterns, and the top-level Protocol loop. For codes, the branch for strings containing "b" passes the whole string to Convert.ToByte with base 2. That call rejects the "b" itself, and probably the leading "0" is tolerated only because it is a valid binary digit. Stripping the "b" before converting fixes it.

I'll extend the existing declaration-and-comment test. It should add a comment before HeaderTypes and another as its first child, and rewrite one code from "0x000B" to "0b1011". The test must still round-trip to the same definition, which shows that both the comment skipping and the binary parsing give the original value 11.